Actions and activators across the client already ask for screens to be opened by publishing a ViewClientRequest, but the shell's workspace does nothing with those requests, so no screen opens. The workspace should answer them. A screen that is already open for the same thing, or an open single-instance screen, should come to the front instead of opening a second copy, and it should pick up the new context. Otherwise a new tab should open with the requested parameters. Popups should show as modal dialogs, not tabs. Closing a screen must release everything it held.

Today the workspace is a one-active conductor of ribbon containers, and its constructor takes only the lifetime scope. Its one helper is generic: it begins a tracked lifetime scope under the workspace's scope, records that scope against the view model type through AppBootstrapper.SetLifetimeScopeForViewModel, and resolves T with the parameters it is given. Nothing subscribes to ViewClientRequest here. So when an action publishes one, probably nothing opens the screen, and IsHandled stays false.

I'll make the workspace implement IHandle<ViewClientRequest>. The request carries the view model type only as a runtime Type, so the generic helper can't be called. I'll write a non-generic path that does the same scope setup and then resolves by Type. A second reason not to reuse the helper is that I need the scope itself afterwards, so I can tear it down when the screen closes. On Deactivated with WasClosed, I'll tell the IClientEventBrokerSubscriptionTracker to end that scope, so its broker subscriptions go away, and then dispose it. That means the constructor also takes IClientEventBroker, the tracker and IModalDialogProvider.

Finding an existing screen happens in two steps. First I filter Items to the tabs whose ChildViewModel is an instance of the requested type. If the request has an activation context, I look for one of those tabs whose child implements IMatchActivationContext and matches the context. If none matches, and the request sets UtiliseExistingView or the type is IAmASingleInstance, I take the first open tab of that type. If there is also a context, I publish an InitializeWithClientMessage on that tab's LockScope, so the screen reinitialises with the new context. When the context is null, the matching step is skipped, and the request either reuses an open tab or creates a new one.

To create a screen, I turn the request's Parameters into NamedParameters. When there is a context, I add a ResolvedParameter that supplies the context to any constructor parameter whose type the context is an instance of. That covers constructors that take IActivationContext as well as ones that take their own specific context type. The resolved view model is then wrapped in a RibbonContainerViewModel, resolved in the same scope with a named "childViewModel" parameter. If the child is a PopupViewModel, it goes to _modalDialogProvider.ShowModal and is not activated as a tab. Otherwise ActivateItem runs through Execute.OnUIThread, because requests may arrive on a background thread. I mark the request handled as soon as I enter the handler.

Some things still need a look. I need to check that the workspace actually gets subscribed to the client broker for ViewClientRequest, since implementing IHandle alone may not be enough. I need to check that every view model reached this way derives from ViewModel, because of the cast. I need to check that RibbonContainerViewModel exposes ChildViewModel and LockScope as used here and takes its child under the name "childViewModel". And I need to confirm that the screens that should be reused really implement IMatchActivationContext or IAmASingleInstance. The providers changing alongside this republish client messages, which is the style the screens opened here are expected to follow.

Tests should pin down the following. A matching context activates the existing tab and adds nothing to Items. A single-instance or UtiliseExistingView request reuses the open tab and publishes InitializeWithClientMessage only when a context is present. A fresh request passes the named parameters and the context into the constructor. Closing the tab ends the tracked subscriptions and disposes the scope. A popup request calls ShowModal and never becomes an active tab. The handler always sets IsHandled.